Radio buttons paint wrongly or not at all, because the painter's layout for them is never set up before drawing. The background, border, circle, bullet, text and focus frame all come from that layout. Radio buttons should draw like check boxes do: the circle in place, a bullet centred inside it, the text where the control measured it, and a focus frame just around the text.

The radio button painter already has a Paint method whose comment says order matters and focus goes last. That method draws from cached fields such as _FillRectangle, _BorderRectangle, _CircleRectangle, _BulletRectangle, _TextLocation, _TranslateTransform, _FocusRectangle and _TextBrush. Nothing in this painter fills those fields from the control before painting, so the geometry and colours are stale or empty. The check box, divider, scroll box and scroll thumb painters are getting the same Prepare override, so I follow their shape. I cast the control, take Colors, and build the brushes and pens from them. I copy Text and Font, and take the fill and border rectangles from the zero-based Bounds.

Most of the geometry comes from the control itself. The circle comes from CircleBounds. The text location and transform come from the ITextMetric, which the radio button already calibrates into control coordinates, so I must not translate them again. The focus frame is TextBounds inflated by one pixel. For the bullet I copy the circle and shrink it by a quarter of its width and height on each side, so a 12-wide circle gives a 6-wide bullet. A circle whose size is odd or below 4 rounds down through the integer division, which is probably fine but should be checked. A test should pin the bullet size for a 12-wide circle and the focus rectangle sitting one pixel outside the text bounds.